In the analysis view's filter tab strip, clicks and hover highlighting land on the wrong tab. The tab picked seems off by the height of the scroll arrow at the top. Also, after the control is cleared, the old selection and the previously visible tabs still linger until the next draw, so stale tabs can react to the mouse. Clicks and hover should hit the tab under the cursor, and a clear should fully reset the strip.

Both the click handler and the mouse-move handler find the tab index by dividing the mouse Y by `_tabInactHeight + _tabMargin`. Tabs start below the up arrow, so that division ignores the `_arrowHeight` offset. Near the boundaries it yields the index of the neighbouring tab. The following `_visibleTabs[pos].TabRectangle.Contains` check then fails, or succeeds for the wrong entry. The fix is to subtract `_arrowHeight` from Y before dividing, in both places, so they stay consistent. I could instead loop over `_visibleTabs` and test each rectangle. But the division plus rectangle check is the existing pattern, and it stays cheap. One edge case: clicks inside the arrow area now give a negative Y. C# integer division truncates toward zero, so values just above the top can map to 0. The rectangle check still guards that. `ContainsKey` also rejects other negatives, though `_tabs.Count > pos` does not.

`Clear` currently replaces only `_tabs`, by its own comment. `_visibleTabs`, `_selectedItems` and `_activeItemKey` keep stale data that mouse handling still consults. I'll reset all of them, with `_activeItemKey` set to -1. Tests should check that a click at a given Y just below the arrow selects tab 0, that hover matches the click, and that after `Clear` no selection or visible tab remains.